Template configuration entries point at localization keys for names, descriptions, success and failure texts, lore previews, dialogue titles and lines, tutorial texts and notification titles and contents. Today nothing checks that each of these keys has a translation. A missing key only shows up at runtime, as the raw key text on screen, in whichever language lacks it. We want the test suite to fail whenever any text key referenced by the template configuration has no text in English or in French, looked up in the section the game actually reads it from.

The existing template tests load TemplateConfig.json and resolve every template reference outside the tutorial ones, but none of them touch localization. Code like the new DialogueScreen calls LocalizationDriver.Instance.GetString with a key that comes straight from config, for example TitleLocId and TextLocIds, and nothing ensures that key exists. The part that needs care is the section. The toaster, GetCategoryLoc, the main menu and local notifications read from general. Names, descriptions, choices, lore, dialogue and tutorial texts read from content. A key looked up in the wrong section looks missing even when it is fine, or fine when it is missing.

So I walk every JProperty in the raw JSON and keep only the known text fields: name, description, TextSuccess, TextFailure, LoresPreview, TitleId, TextsId, TextLoc, TextId, Title and Content. Going through the raw file means I don't have to enumerate template types. Each field's value can be a single string or an array of them. TextId, Title and Content map to general, and so does anything under TNotification or TItemCategories, judged by the outermost property's name. Everything else maps to content. I drop empty keys, since an optional text being blank is not an error.

To check a key, I boot the game so the driver is loaded. Then, for French and English in turn, I call ChangeLanguage and assert that GetStringOrElse does not just return the key itself, which is the driver's fallback. Assert.All reports every failing key rather than stopping at the first one. The field list has to grow whenever a new text field appears in the config.